The service startup code has confusing leftovers. One conversion turns the TopShelf exit code into an integer in a roundabout way. In the crash-log writer, a local string that holds formatted text is named as if it held an exception. Related files have similar misleading names. Clean these up for readability without changing behaviour, log file names or exit codes.

Right now the startup path gets the TopShelf exit code from the host run. It turns that code into an integer by calling Convert.ChangeType on its own type code and then casting the result. Since exitCode is an enum, a direct (int) cast gives the same value and reads plainly. In WriteUnhandledException, a local called exception holds the result of string.Format over the message, source and ex. Sitting next to the ex parameter, that name is misleading. I rename it to text and keep the format string, the random three-character suffix and the file path exactly as they are.

This is part of a wider rename sweep across the service. Other places with odd names include the logger's TfcEnvironment local, md5Hash (which is really a search pattern), and the StartupHelper state variables. Nothing about behaviour should move. A test should check that Environment.ExitCode still equals the enum's numeric value, and that the critical-error file is still written with the same name pattern and contents.